The player's main window has almost no test cover. Only startup is checked: that the splash hands over to the main window with its menus in place. Nothing checks that the slider tunes a station or shows "Nema signala", that Pusti, the station menus and the tray items tune the right station, that a colour theme recolours the window and its related forms, that background listening and mini mode hide and restore the window, or that the buttons open their windows and Izađi closes the program. Some of these are probably broken today, and any of them could break without anyone noticing.

Today PlayerTests holds all the setup in one class. It makes a temporary current folder for Core32.txt, closes every open form on Dispose, and provides a PumpUntil loop that gives up after 30 seconds and a Start helper that shows InitialForm with Timer2 set to 1 and waits until the splash is disposed. The only test checks the menus and the tray's ContextMenuStrip2 after start. Autostart and first run need the same setup, so I am moving it into a MustInherit base class. PlayerTests and a separate AutoStartTests class can then both inherit it, and the folder and form cleanup stays in one place.

Driving the slider needs one extra helper. Setting TrackBar1.Value does not raise Scroll, and the player's tuning lives in TrackBar1_Scroll. So I call the control's protected OnScroll by reflection, the same way the control raises the event itself. I prefer that to calling the Form1 handler directly, because it goes through the Handles wiring, which is part of what I want to check.

Writing the tests exposes gaps in Form1. VratiSeUProgramToolStripMenuItem_Click and IzadjiIzProgramaToolStripMenuItem2_Click have no Handles clause, so the tray's restore and exit items do nothing. I am wiring them to ToolStripMenuItem29 and IzadjiIzProgramaToolStripMenuItem3. Button1_Click will also handle PrikažiRadioStaniceToolStripMenuItem, and Button2_Click will handle ToolStripMenuItem30. Button13 and PodešavanjaToolStripMenuItem1 need to open AutoStart, and Button14 needs to tune the saved station through InitialForm's Button1. The station menu handlers each write the same labels by hand. I am changing stations 1 to 9 so each one moves TrackBar1 to its position and runs TrackBar1_Scroll, which leaves one path that writes the labels, MiniWidget and the page. Tuning that does not come from the slider still has to reach MiniWidget, so a Timer1 tick will copy Label1 and Label2 across.

For the slider I am pinning three positions. At 109 it should show Radio BN with all seven labels filled, and MiniWidget should follow. Position 21 is the awkward one: its no-signal block comes before the station's block, so the test checks that Radio Vladimirci wins. At 110 it should show "Nema signala" and the "Infromacija nije dostupna" text, spelled as the program spells it. For Pusti, 118 tunes Radio AS, and 119 must leave those labels alone. For the menus, ToolStripMenuItem12 and ToolStripMenuItem11 should land on 8 and 193 with their full label sets.

The remaining tests cover the other jobs. The green theme should reach the main window, MenuStrip1, the TabControl form, BrowseStations and Topic1. I reach TabControl through My.Forms because the bare name is ambiguous with the WinForms type. Background listening should hide the window and swap the tray menu to ContextMenuStrip1, and ToolStripMenuItem29 should reverse both. Mini mode should show MiniWidget. Tray tuning reaches MiniWidget only on a timer tick, so I wait with PumpUntil rather than asserting at once. Izađi closes asynchronously, so that test also waits for main.IsDisposed. The volume buttons and CheckBox1 only need to run without throwing.

Every test shares the default form instances, so state can leak from one test to the next. That is why Dispose closes every open form, and why each PlayerTests test starts from "AutoStartStation == 0", so no saved station is tuned on start and the labels don't interfere.